The XML doc comments in the Screen base class are misplaced. Each `/// <summary>` opener sits at the end of a member's declaration line, and the rest of the comment trails after it. As a result each comment documents the wrong member, or none at all: the "Updates the screen" text lands on `draw`, and the comments for `onCloseScreen` and `onQuit` come after their signatures. IntelliSense and generated docs show wrong or missing descriptions. Each summary should document the member it describes, and the Module base class has the same problem.

Right now members like `update`, `draw`, the three `onCloseScreen` overloads and `onQuit` each end with a trailing `/// <summary>`, and the rest of that comment runs on the following lines. The compiler attaches a doc comment to the next declaration, so the "Updates the screen" block ends up on `draw`. The "Draws the screen" block sits ahead of the `closeScreen` event. For the `onCloseScreen` and `onQuit` overloads the comment falls between the signature and its opening brace, so the methods get no summary. The `deleteBelow` and `unhideBelow` param tags end up detached in the same way.

The fix is to move each declaration so it comes after its complete comment block: opener, text, closing tag, params, then the signature. I could instead move the comment text upward, but that is the same reordering. Rewriting the wording is out of scope, since the text is already correct and only the position is wrong. Nothing about behaviour changes. Signatures, bodies and the event declarations stay as they are, so callers and subclasses are unaffected.

The Module base class has the identical pattern on `update`, `interact`, `draw` and the static `getModule`, so I'll fix it the same way in the same pass. Other files probably need a look for the same trailing-`<summary>` habit. There's nothing meaningful to unit test. The check is that the build with XML documentation enabled stops warning about misplaced or orphaned comments, and that hovering each member shows its own summary.